Queries against the Access sample database go wrong on machines whose regional settings don't use US-style month/day dates. Sample dates are embedded in the SQL in the local short-date format, so on a day/month system dates can be swapped or rejected and the wrong sampling events come back. This affects single-date lookups, date-list filters and most-recent-date ranges. Results should be the same whatever the Windows locale is. Separately, the trace/J flag check that moves the MDL into the PQL column should be driven by the flags of the record currently being read.

Today every date that reaches a Jet query goes in as a #...# literal built from a culture-dependent string. Here, `date` is a short date string dropped straight between the delimiters. The list-driven filters take `clbDates` items such as "3/14/1996 2:00:00 PM", split on the first space and use the first part. In the other query builders, `ToShortDateString()` is used for the most-recent-date and range conditions. Jet reads ambiguous literals month-first, so on a dd/MM machine 04/03/2020 becomes April 3rd, and a value like 25/03/2020 probably fails or is read some other way. In the first case the filters silently select the wrong samples.

The fix is to always emit the literal month-first with the invariant culture, using `ToString("MM/dd/yyyy", CultureInfo.InvariantCulture)`. The invariant culture matters as much as the pattern, because under a culture like de-DE the "/" placeholder would otherwise turn into the local separator. Where I only have a string, I first call `DateTime.Parse` with the current culture. That string was itself made by the current culture's short-date formatting, so the round trip should hold. I still need to check that `date` and the `clbDates` items really are produced that way and not stored in some fixed format. Changing to parameterised queries would be cleaner, and the `?` placeholders already exist in one of the other queries. But the NOT IN and IN lists are built by concatenation of variable length, so keeping the literal approach and fixing only the format is the smallest consistent change across all the query builders.

The flag check in the two reader loops tests `flags` for `strTR`, or for `str` when `rbtnJorTR` is checked. I'm not confident `flags` holds the current row's value at that point. Reading `rdr.GetValue(9)` directly ties the decision to the record being processed. `Convert.ToString` turns a DBNull into an empty string rather than throwing, so rows with no flags simply fail the check. I need to confirm column 9 is the flags column in both SELECTs.

There are a few edge cases. Times are dropped, which matches the existing split-on-space behaviour and the date-only comparisons. `yyyy` avoids two-digit year guessing. A `DateTime.Parse` on a malformed item would now throw where the old code passed garbage to Jet. That is probably acceptable, since the items come from the app's own list.

For tests, I'd run the lookups under a day-first culture such as en-GB with one date whose day is 12 or less and one whose day is above 12. Each should return exactly the rows for that date, and the same rows as under en-US. Another test should check that a row whose flags contain the trace marker gets `pql = mdl` and `mdl = "n/a"`, while a null-flag row does not.